Stage buttons on the map screens turn on and off inconsistently. The stage-handling code enables stages based on the overall saved level, while the completion display uses each game type's own progress. As a result, stages from another game type can open, the wrong ones can close, and a stage tapped earlier can stay locked after the player taps a different one. Every screen should open stages up to one past the current game type's progress.

In controll_dk_map, two loops re-enable the stage children other than the tapped one. They open a stage when its number is at most SaveLoad.savedValue.level, and only while level is below 7. hien_hoanthanh instead uses level_qua_mapN + 1. With level 3 this opens stages 1 to 3, and once level reaches 7 it opens none, so the map stops matching what the player has actually completed. controll_selecl_map has its own bug. It runs three independent ifs with an else tied only to the third, so a stage opened by map1 or map2 progress gets closed again unless map3 progress also reaches it.

I will pick the progress field by controll_game.the_loai in both loops of controll_dk_map, add one, and in controll_selecl_map chain the checks so only the current type counts. OR-ing the three maps together would avoid the else problem, but it would leak stages across game types. I am also raising the level bound to 8 so that level 7 no longer shuts everything. In controll_dk_map, any the_loai other than 0 or 1 falls through to map3. The MenuTests expectation becomes only the first stage enabled. A progress test should call lan2_new, expect the first three stages open, then tap stage 3 and then stage 2, and check that stage 3 is enabled again.